Missing localizations are handled silently: when a key has no translation, when the lookup falls back to English, or when a key does not exist, nothing is reported even in the non-silent modes. The notifying English-fallback mode should really warn and be named `FallbackToEnglish`. Warnings should go somewhere apps and tests can listen to.

Today `ManageMissingTranslation` already calls `LogMissingTranslationError` for the not-available mode. For the English-fallback modes, it calls `LogFallbackTranslationError` unless the mode is `SilentFallbackToEnglish`. The trouble is that those helpers report nothing. The missing-translation one returns early in some cases, and otherwise only resolves `culture` to `Culture.Instance.CurrentCulture` when it is null. The fallback one skips keys starting with "SignalModalities_". `LogMissingKeyError` has an empty body. So the modes differ only in the returned string.

I'll emit `System.Diagnostics.Trace.TraceWarning` in each helper. The missing-translation message includes the key and `culture.Name`. The fallback message names the key. The missing-key message is `MissingKeyString` plus the key. I prefer Trace to `Debug` or the console because a `TraceListener` can capture it in release builds, and it is tagged as a Warning event. The existing early returns stay as they are, so "SignalModalities_" keys still produce no fallback warning. I'm also renaming the enum member `NotifyFallbackToEnglish` to `FallbackToEnglish`, which means the enum definition and every caller probably need updating too. Tests should pin down three things: silent fallback returns English and logs no warning, `FallbackToEnglish` returns English with one warning, and `ShowNotAvailableMsg` returns the localized not-available text and also warns.